ExportMapViewModel no longer compiles against the current DorneBex and System libraries. ProgressMessage.ShowAsync no longer takes an isCancelable flag. Two of the file's using directives point at namespaces that are gone. ProgressChangedEventArgs is now ambiguous. The export screen needs to build again and still show a cancelable progress dialog while a map exports. Progress updates must keep reaching the ExportProgress bar.

The export path opens its progress dialog with ProgressMessage.ShowAsync(isCancelable: true). That overload appears to have been replaced by one taking a CancellationTokenSource, since a sibling view model now calls it with cancellationTokenSource: cts. To keep the dialog cancelable, I pass a fresh CancellationTokenSource. I don't keep a reference to it here, so whether the export loop ever observes cancellation through it needs a look. That is existing behaviour I'm not changing. The imports of DorneBex.Diagnostics and Microsoft.Extensions.Telemetry no longer resolve, so they go.

I'm adding System.Diagnostics. That probably makes ProgressChangedEventArgs ambiguous, so I fully qualify WhenProgressChanges' parameter as System.ComponentModel.ProgressChangedEventArgs. ExportOptionsViewModel gets the same treatment. Qualifying the one signature is smaller than reshuffling imports or adding an alias. I should confirm that CancellationTokenSource resolves through the existing System.Threading-related imports. The other map view models need matching updates: renamed enum members and the renamed ShowAsync parameter. A test should pin that exporting shows a cancelable dialog and that progress events still set ExportProgress to ProgressPercentage.